The runtime only ever runs inside a hosted ASP.NET site, yet the metadata data file lookup still carries a separate path for running outside a host, as does page controller lookup. Those branches are extra code to keep working that no deployment needs. The wanted outcome is hosted-only behaviour with unchanged results inside a site, and the header comment kept in line.

Today, when the "VALRELIO.Runtime.Metadata.DataFile" setting starts with "~/", the loader maps it with HostingEnvironment.MapPath if hosted. Otherwise it strips the "~/" prefix. In both cases it then passes the result through Path.Combine with AppDomain.CurrentDomain.BaseDirectory. For a mapped absolute path that combine is a no-op, so inside a site only the non-hosted branch is extra. I'll make it one conditional: "~/" paths go straight to MapPath, and any other path is combined with the base directory. An absolute configured path still comes through unchanged, because Path.Combine keeps an absolute second argument. Outside a host, MapPath probably returns null. File.Exists then says false and there is no metadata instead of an error, which I need to confirm. The header comment loses the "when not hosted" clause.

Page controller lookup gets the same treatment. BuildManager.GetType replaces the scan over loaded assemblies. I'm also dropping PageFullNames, so every caller of it needs a look. Tests should pin down that a "~/" path resolves against the site root, that a relative path resolves against the base directory, that an absolute path is left alone, and that a missing file still yields empty metadata.